Across the service code the word "pelrimex" appears where "ids" is clearly meant, in local variable names, constructor and method parameter names, XML doc comments and inline comments. In the shift notification service, for example, a dictionary keyed by ReplacementShiftId and a list of distinct employee ids both carry this unclear word, and comments talk about duplicate "pelrimex" collapsing. It makes the code harder to read and search. Please replace it with plain "ids" wording everywhere it occurs, with no change in behaviour.

In ShiftNotificationService the published-shift path fetches, in one query, a dictionary from ReplacementShiftId to scheme id and shift date. It takes the distinct scheme ids from it, fetches zone cargos for them through GetShiftWorkHours, and then reads the dictionary back per shift. The variables involved are schemeAndDateFromShiftPelrimex and uniqueListOfSchemePelrimex, and the nearby comment says five shifts on two schemes "ask for two pelrimex". In CreateNotificationMessagesForPublishedShift the distinct employee ids list is called distinctListOfEmployeePelrimex, and its comment says duplicate "pelrimex" collapse. What the code does is fine. Only the wording is off: each of these names holds ids, and "pelrimex" says nothing to a reader.

My plan is a straight rename to the obvious meaning. schemeAndDateFromShiftPelrimex becomes schemeAndDateFromShiftIds, uniqueListOfSchemePelrimex becomes uniqueListOfSchemeIds, and distinctListOfEmployeePelrimex becomes distinctListOfEmployeeIds. The comments change to match. I am not restructuring anything while doing this. The single batched query, the Distinct before the zone fetch, the TryGetValue that leaves shiftZoneCargo null, and the first-seen employee order all stay as they are, so this pass carries no behaviour risk. Changing logic here as well would mix concerns and make review harder.

The same word runs well beyond this file. The sick-leave service has param docs for positionsIdList and employeePositions that say "position pelrimex". AMLCalculationService has constructors, ForFakeData and the private fake-data constructor that all take employeePelrimex, pass it along to chained constructors and InitializeMaps, and log it in TraceEntry. The ownerless-data email method and its overload take employeePelrimex and describe it in summaries. All of these need the same rename. Parameter names on public constructors and methods are part of what callers can write with named arguments. So I need to search the solution for any caller using "employeePelrimex:" or a similar named argument, and update those callers too. Positional callers are unaffected.

There are edge cases in the rename. I have to make sure I don't catch identifiers where "pelrimex" might mean something other than ids. I also need to check string literals, such as log messages or SQL parameter names, where renaming would change runtime text or binding. Those I should inspect one by one rather than replace blindly. Norwegian identifiers such as BeregningSkjemaSonerCargo and HentHistoriskSyketilfelle are not part of this and stay untouched.

For verification, the solution must build cleanly, which shows that every reference, including named-argument call sites, was updated. The existing tests for shift notifications and AML calculation should pass unchanged. They cover grouping duplicate employees into one message, sharing zone fetches across shifts on the same scheme, and the null-cargo fallback. A final case-insensitive search for "pelrimex" across the repository should return nothing.